The headless host that drives game scenes from text commands builds scenes that don't match the real ones. Objects that start inactive in the real game start active here. Two fields that point at one object in the game get two separate objects. Per-object values the scene file sets, such as the opening cards' indexes, are missing. The home panel text has no children, and some arrays have the wrong length. Scripts can only call methods and set fields one level deep on a scene component. Unexpected exceptions end a session. Tests end up poking objects directly. Scenes and commands should behave like the real game.

Today the host sets up scenes from `sceneTable` and `arrayLengths` and nothing else. Every field the engine fills in is a fresh, active object. The "call" command resolves `target[0]` with `instance` and looks for a method named `target[1]` among instance methods only. "set" walks fields and properties by name and cannot step into an array element. The command loop only catches `ArgumentException`, `FormatException`, `InvalidOperationException` and `IndexOutOfRangeException`, so any other error from game code escapes.

That gap shows up as wrong behaviour. `HomeController.keyboardPopupPanel` and `controltest_camera` are inactive in the real scene, so a test can't check that they start hidden. `TromboneCustomizer.full_window_gameobject` and `CharSelectController_new.tromb_workshop` are one window in the game, but here closing one leaves the other open. The card opening scripts all keep the default `myindex`, where the scene file sets 1, 2 and 3 on `opencard2` to `opencard4`. `HomeController.allpaneltxt` has no children, though the code counts eight. `CharSelectControllerMP.arrow_y_positions` needs five entries. The toot vessel room also needs `PostGameGridCard` so grid cards can be clicked through their own handler.

I'll keep this data as plain tables in the host, next to `arrayLengths`. Each table is keyed by dotted paths, so adding a fact about a scene is one line. There is a table for child counts, one for inactive objects, one for shared objects and one for field values. A single `sceneData` routine applies all four, and I hook it into the engine through `Engine.sceneBuilt` so it runs whenever a scene is built. Each entry applies only when its root component is in the scene being built. For a shared pair, both ends must be present. For child counts, I reach the last child, index count minus one. That probably makes the engine create the children up to it, though I still need to confirm `GetChild` does that.

The path walking that "set" does inline is now needed in three places, so I'm pulling it out. `walk` follows a path for a given number of steps. At each step it takes a numeric index into an `IList`, or a field, or a property. On a `GameObject` it falls back to `GetComponent` by type name, which is what `opencard2.CardOpeningScript.myindex` needs. A null in the middle raises an error that names the path so far. `assign` walks to the parent and sets the last step. For a list element it takes the element type from the array or the generic argument. It passes the target type to a callback, so the same code handles a converted string and a shared object.

"call" then walks to the owner, which allows `HomeController.keyboard_buttons.5.toggleButton`. The method name is the last path segment. A two-part path whose type has no component in the scene is treated as a static call. Only if the chosen method turns out to be an instance method do I call `instance` to raise the usual "no X in scene" error. A missing method now gives a clear message instead of failing on `First`. I'm also adding a "sleep" command for real-time pauses. The loop will catch every exception and print it, because a script session shouldn't die on a game-side null.

Tests should pin down several things. The workshop window closes on Return and on Escape through the shared field. The keyboard popup and control-test camera start hidden. Opened cards reveal all four numbers. Setting `color_sliders.0.value` through a path works. An indexed call such as `keyboard_buttons.5.toggleButton` reaches the right button.